The countdown text property in FreeGiftUIManager stores the formatted string in a throwaway local just to return it. The same noise pattern shows up elsewhere in the codebase. The getter should return the formatted value directly, with unchanged output, so the code reads more clearly.

The getter currently calls StringTools.FloatTimeTo24hTextFormat with FreeGiftData.Instance.FreeGiftCountdownSeconds and the four localized unit strings: days, hour, minutes and seconds. It assigns the result to a local `s` and then returns `s`. The local is never read again, so it adds nothing. I'll return the call's result directly. The arguments and their order stay exactly the same, so the displayed countdown cannot change. This belongs to a wider cleanup. The same treatment fits the temporary in InAppPurchasesManager.GetSufficientProduct and redundant casts such as the one on the PrefabSingletone<FreeGiftData>.GetInstance result and the BaseWeaponController cast in HumanAnimatorController. Those I'll handle in their own files.

I'm not restructuring the long argument list or caching the localized strings. That would be a behavioural or performance change beyond a readability pass. No new edge cases arise, because evaluation order and side effects are identical. A test only needs to confirm that the countdown text for a given number of seconds matches what the property produced before.